In the geometry code that trims the end pipe on the longer leg of an angled fitting, the lengths are read from unqualified names instead of the instance fields. This should be made consistent with the rest of the method so it clearly uses the component's own main and run lengths.

The method compares `this.mainLength` and `this.runLength` to decide which leg gets an end pipe. It then computes `mainEndPipeLength` or `runEndPipeLength` as the leg length minus `radius * Math.Tan` of half `this.angle`. Those subtractions use bare `mainLength` and `runLength`, while the conditions just above use the `this.` forms. If a local or parameter with the same name exists in that scope, the subtraction reads a different value than the one compared. If not, the inconsistency at least makes that easy to misread. I don't know yet which is true, so I'll check the surrounding scope.

The smallest fix is to qualify both with `this.`, which matches the comparisons and the `this.angle` term. I won't rename anything or restructure the branches. If the lengths are equal, neither end pipe is set. A test should set `mainLength` greater than `runLength`, and the reverse, and check that each end pipe length equals the field value minus `radius * tan(angle/2)`.